The maintenance dashboard view model can't yet drive the redesigned landing page. That page shows many tiles: jobs due and overdue, office and vessel approvals, counter and calendar job reschedules, technical and operational parts below minimum, orders being processed, ordered, and delivery on the way, overdue period, reliability indicator percentages, and job report performance range. Each tile needs its own bindable details object, and the view also needs to know whether the job division section should be shown, using the flag the dashboard response already carries. Without these, the view has nothing to bind the tiles or that section to.

MaintenanceDashboardResponseViewModel wraps MaintenanceDashboardResponse through BaseEntityWrapper. It exposes entity-backed properties such as VesselName using the usual pattern: read from Entity with a default when Entity is null, compare before writing, call AddConditionalIsDirty, then RaisePropertyChanged. It also holds ActionCommandMethod, an Action<LandingPageDetails>, so some landing page tile already passes LandingPageDetails back into this view model. What it lacks is a separate, bindable LandingPageDetails slot for each dashboard tile, and a wrapper over the entity's IsJobDivisionVisible flag.

The need splits into two kinds of state. The tile details are presentation objects that the screen builds and assigns, probably when it processes the dashboard response. They aren't stored on the entity, so routing them through Entity would be wrong, and assigning them shouldn't mark the record dirty. For these I'll use plain backing fields with simple setters that just raise PropertyChanged. That's the same shape as _showRescheduleArrowFlag in this class, and as CanViewLogs in PortAlertDetailViewModel. IsJobDivisionVisible is different: it belongs to the response entity, so it follows the entity wrapper pattern like VesselName and the IsDateOverride, IsExpandable and IsPartSelectable wrappers being added elsewhere.

I'll name the tile properties after what the UI shows: Due, Overdue, OfficeApproval, VesselApproval, CounterJobReschedule, CalendarJobReschedule, TechnicalPartsBelowMinimum, OperationalPartsBelowMinimum, BeingProcessed, Ordered, DeliveryOnTheWay, OverduePeriod, TotalReliabilityIndicator, BelowPercent, FromPercent and RangeJobsReportPerformance. I could use a single dictionary or collection of LandingPageDetails keyed by tile type instead. But XAML binding to named properties is simpler and matches how this class already works, and the layout is fixed, so named properties are the better fit.

Edge cases follow from the patterns. The LandingPageDetails setters raise PropertyChanged on every assignment, even when the same instance is assigned again. That's harmless, and it lets the view refresh when a caller mutates and reassigns the object. IsJobDivisionVisible returns false when Entity is null, and its setter does nothing in that case, not even raising the notification. When Entity is present and the value actually changes, AddConditionalIsDirty runs; setting the same value skips the dirty mark but still notifies. The tile properties start as null, so bindings in the view should tolerate null, either through FallbackValue or by making sure the screen populates every tile before display.

Other places probably need work. MaintenanceDashboardResponse must expose IsJobDivisionVisible, or this won't compile. The code that loads the dashboard has to build the LandingPageDetails instances and assign them, and should probably route their commands through ActionCommandMethod. The landing page XAML needs bindings to the new properties. I'll also check that nothing else declares these property names in another part of this partial class.

A test should pin down three things. Each tile property returns what was assigned and raises PropertyChanged with its own name. IsJobDivisionVisible reads false with a null Entity and ignores writes then. With an entity present, changing IsJobDivisionVisible updates Entity.IsJobDivisionVisible and triggers the conditional dirty mark, while writing the same value leaves the dirty state alone but still raises the notification.